The payment-selection panel in the UI namespace spells out Common.Singleton<Common.StringManager> every time it fetches a hint or label string. Other UI panels are being moved to one short form of the string-lookup call, and this file should match. The aim is consistent, readable code across the UI layer, so a later move or rename of the string manager does not leave scattered fully qualified references behind. Behaviour, strings and selection logic must stay exactly as they are.

The three channel handlers (PayTruemoneyHandle, PayOnetwocallHandle, PayDtachappyHandle) each set current_Type, set labelTip from StringIndex Name984, Name985 or Name986, and toggle the three xuanzhong frames so exactly one shows. The init path calls PayTruemoneyHandle(null) and then fills noLabel from Name987. All four lookups name the namespace on both Singleton and StringManager. Other UI files are dropping the Common. prefix in the same way, and two also lose a using NewActivityData directive. So the goal here is a matching cleanup, not a fix for broken behaviour.

I will use the short form Singleton<StringManager> and not keep the mix of qualified and unqualified names. This only compiles if a using Common (or an equivalent import) is in scope in this file, and if no other imported namespace also defines a Singleton or StringManager. I still need to check this file's usings, since its header is not part of what I'm touching. The string ids, the handler order and the null argument stay exactly as they are. The only risk is name resolution, so a clean build is the real check. A light test could confirm that, after init, labelTip shows Name984's text, noLabel shows Name987's text, and only xuanzhongTrue is active.